The data tests for projects, SQL blocks and subchart params and locals build their state by hand. They construct chart and item OIDs themselves, make detached data items as the Begin block dialog supposedly does, call the params update directly, and create SQL query items apart from any block. They can keep passing while the real IDE path is broken. I want these checks to drive the code the way a user does: a subchart made through the flow view, its Begin block dialog edited and confirmed, and a SQL block given upgraded text and parsed. The saved and reloaded results should be what gets checked.

Several tests in DataTests build their state from assumptions about how the IDE behaves. DataItemAndLocal_Created_Saved_FoundAgainAfterReload makes a chart OID by hand and calls CreateNewLocal with it. UpdateParams_DeletesLeftOut_KeepsAndAddsTheOthers adds a raw Flowchart row and builds detached CDataItem objects "as DlgBeginBlock builds them". It then passes them to UpdateParams. UpgradedQueryText_ParsesAsSqlBlock_AndGivesTheRuntimeRows creates a SqlQuery straight from an OID. If the dialog or the block stopped working that way, these tests would not notice.

For the params and locals, I'll make the chart through the flow view. Then I'll open the chart's Begin block dialog the way the FlowView window opens it, with FrmFlowView.CreateBlockDialog on chart.StartBlock and the expression tab. I show it non-modally, pump events, edit the grids, and press OK. Typing a tag name has to look like a user ending an edit: click the grid through its Grid_Click handler, set the current cell, begin the edit, write into the editing control, end the edit, and pump again. I'll put the dialog handling and the typing in two small private helpers so the test body reads as the user's steps.

The test needs two passes through the dialog. The first types two params and one local. A new local row starts as a Byte, which a local cannot be, so I also set its type cell to Float. I keep the first param's OID from chart.ParamList. The second pass selects row 0, presses Delete, then renames what is now row 0 and fills a new row 1. After save and reopen, the params for chart.OID should be "Renamed" and "Added" in that order, and both should carry the chart's OID as FCOID. The deleted OID should no longer be found. There should be exactly one local, a CLocal named "Ratio" of type Float on that chart. Everything runs inside RunUI, and I assert that no messages came up, so an unexpected message box counts as a failure. This test also covers the local, so I'll take the local out of the plain data item test.

For SQL, I'll add a SQL block to a subchart made through the flow view and write the upgrader's text into its AuxInfo after the header lines. Then I call ParseExpressionString and read the query from the block's CSqlExpression. The existing checks on query type, columns, condition and runtime string stay. I'll add one more: the block rewrites its text naming the items by OID, as its dialog writes it. The part that built the data works and opened the SqlManager to read the runtime .css rows goes out of this test. Those rows came from a query item made apart from any block, not from the block path.

Some checks that don't go through the IDE leave this file. NewProject_LoadsThroughDal_WithTheSystemItemsOfTheSupportFile only checks the template load and the system items CSV. The assertion on the DIFilter count is a fixed number in a round-trip test about field encoding, so I'll also trim that from its summary. Whether those checks should live elsewhere still needs a look. The new code needs System.Windows.Forms and the FlowView namespace imported.

The same idea applies in UpgradeTests. Its setup stops setting private fields by reflection. Instead it lets Upgrade8XProject set itself up and fail at the Access read, and asserts the single "Error reading Plant.pdb file" message. It reads _log through the shared Field helper, and before the upgrade it loads the empty project it copies beside the .pdb itself. That makes the shared CopyEmptyProjectTemplate helper unused, so it goes.